TurntableView does not compile cleanly. It still has a `using HDebug;` directive, but HDebug is now meant to be used as a plain type, as other files already call HDebug.Log and HDebug.LogError. It also has unused locals around the item-rewards panel calls. Clean the file up without changing how the turntable behaves.

Across the project the `using HDebug;` directives are being dropped, and other code now calls HDebug.Log and HDebug.LogError directly as a type. In TurntableView the directive probably now names no namespace, or clashes with the type, so it has to go. This file's edits show no HDebug calls that would need requalifying, though I should still grep the whole file before relying on that. Beyond the usings, the file has two places where the result of HUIManager.Instance.ShowItemRewardsPanel goes into locals, ItemRewardsPanel and rewardDialog, that are never read. Those do not cause compiler warnings, since each is assigned from a method call.

I am keeping the calls and dropping only the assignments. The panel still has to open, and in the second case its callback still has to add the items through ItemManager with the Turntable flow reasons. Nothing about the behaviour changes. The check is that the file compiles with no unused-variable warnings and that the turntable reward flow still shows the panel and grants the award.